Model classes with list properties, such as Reclaim and Rightsizing, hash the list reference instead of its contents. Two instances that Equals treats as equal can then get different hash codes, which breaks their use as dictionary keys or in sets. Hashing should follow contents and element order.

Right now GetHashCode folds Reclaim.GetHashCode() and Rightsizing.GetHashCode() straight into the running value, and the existing comment says outright that list hashes come from the reference. So two instances built with separate but identical lists nearly always hash differently. That breaks the rule that equal objects must hash equal. The simplest fix that matches sequence equality is to walk each list and mix in every element's hash, in order, using the same multiply-by-59 scheme. A null element contributes 0. The null check on the list itself stays as it is.

The same pattern is spread across many model classes, so I'm updating them together. Where the elements are value types, no null guard is needed. AdditionalProperties still hashes by reference, and that deserves a separate look. A test should take two instances holding equal but distinct lists, including one with a null element, and assert that their hash codes match. It should also check that reordering the elements gives a different hash.